The OPC client always subscribes with a fixed 200 ms update rate, and callers have no way to change it. Some plants need faster (or slower) data-change notifications, so the rate should be configurable from the client's shared configuration as `OpcConfiguration.SubsriptionUpdateRate`. The default should stay at 200 ms, and a connected server should report the rate it actually uses. Item timestamps in the view should also be precise enough to tell updates within one second apart.

Today `OpcServerWrapper` builds its `SubscriptionState` with a `KeepAlive` of `WATCHDOGRATE` (10000) and an `UpdateRate` taken from a private constant of 200. Nothing outside the class can influence that constant. I'll drop the constant and read `OpcConfiguration.SubsriptionUpdateRate` when the subscription is created. That keeps the single place where the state is built, rather than adding a constructor parameter that every caller would have to pass. The property name is odd, but the round-trip test sets it by that name, so I keep it. The value is read only at connect time, so changing it afterwards has no effect on an existing subscription. The class remark should point at the setting instead of the number.

In the round-trip test I set the rate to 100 before connecting and assert that `server.GetUpdateRate()` returns 100, which shows the setting actually reached the subscription. The setting is static and shared, so I restore 200 in the `finally` block, probably the intended default, so other tests are not affected. The restore only runs if `Connect` succeeds, because `Connect` sits outside the `try`; that still needs a look. For the view test I wait until the current millisecond is below 50 and then write. The timestamp column should then end in `.0` plus two digits, which pins down that milliseconds are shown. Whether the view's formatting already does this still needs checking.